The trade-scheme (transaction allowance) screen is partly dead. Clicking Add on the toolbar does nothing, and neither does clicking the From or To date labels, which should step the date range through today, this month, this year and fiscal year. Loading a scheme can also fail when the customer name, item name or free-item name is empty in the database, because the null can't go into the picker text. I want the buttons and labels to respond again, and schemes with missing names to load with a blank picker instead of failing, so users can create and browse schemes normally.

The form class is split over several partial files. In this file `Tb_Add_Click` and `Lbl_DtFromTo_Click` are declared with the right signatures, but nothing connects them to a control. They have no `Handles` clause, and nothing else wires them as far as I know, though I should check the designer partial for `AddHandler` calls to be sure. So the Add button and the date labels raise Click events that nobody listens to. The companion partial files have the same gap for Edit, Delete, the move buttons and the fiscal-year drop-down, so this is clearly one wiring problem across the form, not a bug in these two routines.

I'll fix it the way the form already works. `Frm_TransactionAllowance_Shown` uses `Handles Me.Shown`, so I'll give each routine a `Handles` clause too: `Handles Tb_Add.Click` for Add. The date routine covers both labels, so it gets `Handles Lbl_DtFrom.Click, Lbl_DtTo.Click`. I could register handlers in the designer instead, but the control names and events then sit in another file, away from the code they call. `Handles` also only compiles if `Tb_Add`, `Lbl_DtFrom` and `Lbl_DtTo` are declared `WithEvents`, which I still need to confirm. With both labels on one handler, clicking either advances `DateCase` once per click, which matches the doc comment's cycle: 0→1→2→3→0, with values outside 0 to 3 doing nothing.

The second problem is in the fill code. `Customer_name`, `item_name` and `Free_ItemName` are assigned straight to the `MyText` properties of the pickers. Those names are probably joined from other tables, so when no customer or item is linked the column comes back as `DBNull`, and the implicit conversion to String throws. Wrapping each value in `Convert.ToString` turns `DBNull` into an empty string and leaves real names unchanged. The neighbouring `MyId` assignments and the `IIf(... > 0 ...)` checks still read raw values. I'll leave them alone for now but keep in mind that a null id would break them too.

Once Add, Edit, Delete and navigation all run, their side effects become live together. `Move_Previous` at the first record and `Move_Next` past the last simply clamp without reloading. `Move_Last` on an empty view passes -1 to `Fill_All`, and that is worth watching now that users can actually click it.

To test this I'd click Add and confirm a new scheme starts. I'd click each date label and confirm the range advances one step per click and wraps after fiscal year. Then I'd load a scheme saved with no customer, no item and no free item, and confirm it opens with blank picker text and no exception.